Re-importing a Caniva registration file does not clean up properly. Parcours already stored for the tournament in the file are not removed first. Values from an earlier import in the same session (date, judge list, discipline code) carry over into the next one. The import also builds its database and temp-file paths with Windows backslashes and uses the system OLE DB classes, so it does not work in the environment the rest of the import/export code now targets. Each import should start from a clean state and replace the existing parcours of every imported event.

Today the import handler opens the two databases and the copied CSV using paths joined with a backslash. It saves the Jet text-engine "Format" registry value into orgFormat, then reads the file. After the club and judge handling, it loops over Parcours.getParamListById(dbConA, 0, 0, 0, turnierId) and deletes each parcours, and only then enters the loop over eventTable, where turnierId is set from event_id. The cleanup therefore runs with whatever turnierId held before the event loop, probably a previously selected tournament or a default. The parcours of the tournament actually being imported are never cleared, or the wrong ones are. I will move the cleanup inside the event loop, right after turnierId is assigned, so that each event's own parcours are deleted and synced via loeschen and syncMitDB before its data is written. A file with several events then cleans each one, and an event with no parcours makes the inner loop do nothing.

Several fields on the form survive between imports: datum, lstLr and tDszCoded. I reset them at the start of the handler. datum becomes today's date as dd.MM.yyyy, lstLr a fresh Hashtable, and tDszCoded a string of twenty zeros. This way a second import cannot inherit the first one's judges or discipline coding. The code that later fills these still needs a look, to confirm that these defaults are the right neutral values.

The other import form reads and restores the registry delimiter through orgDelimiter. I set orgDelimiter from orgFormat when the key is read here too, so any shared restore logic sees the real original value instead of a stale or empty one. If the key is missing, both stay unset as before.

For portability I switch the using directive from System.Data.OleDb to JetOleDb, matching the B-Sys import form. I also change the path joins for the SQLite files and import.csv to forward slashes, as the new export code does. I keep the OleDbConnection/OleDbDataAdapter names and the existing query, and I do not restructure the file reading, since only the namespace changes. A test should import the same file twice and check that the event's parcours are replaced, not duplicated. It should import two different files in one session and check that no judges or discipline code leak across. It should also check that with a multi-event file each event's parcours are cleared, and that parcours of unrelated tournaments are left alone.